The shared command/settings object on the visuelembase context is reached through a member called `Ct`, a two-letter name that says nothing about what it holds. Every element that paints text, checks the `zl` switch, or calls into `aqe`, `aqf`, `zm`, `zj` and similar goes through it, so it shows up across the alarm, window-control, date-time and general element code. The member should have a readable name that says it is the commands object, and every caller should use that name. Paint behaviour must stay exactly as it is. This is a rename only, to make these paths easier to read and maintain.

In the alarm row painting code, `context.Visuelembase.Ct` is read in four places. `Ct.zl` gates whether the available-width computation runs. It also gates whether the placeholder value, masked to its low 32 bits, replaces `timeValues.StartTicks`, and likewise whether `textStyle.Font.ahd` is recomputed. Separately, `Ct.aqe.amx(...)` paints the row. The object itself is fine. The problem is the name `Ct`, which tells a reader nothing. The same name is reached from many other element files: window controls (`zt`, `zm`), the base elements (`zj`, `bw`, `zm`, `zl`), and the date-time picker (`cpp`, `aqe.amx`, `aqe.axf`, `aqf.GetUDINT`, `zl`).

I am renaming the member on the visuelembase context to `Commands` and updating every access path. I considered adding a second, well-named property that aliases `Ct` and leaving the old callers alone. I am not doing that. Two names for one object is worse than one poor name, and the callers are all generated-style code that can be updated mechanically. The member's type and the names of its fields (`zl`, `aqe`, `zm` and so on) stay as they are. Renaming those is a separate, larger step, and mixing it in would make this harder to check.

Because this is a member rename, the compiler catches any caller I miss. The build will not succeed while `Ct` is still referenced anywhere. The callers also reach it through several receivers: `context`, `f`, `globals`, `__CONTEXT` and `globalContext`. I still need to look for any reflection or string-based lookup of `Ct`, since the compiler would not catch those. For tests, the existing paint tests should pass unchanged. Worth pinning down: the `zl`-gated branches still pick the same path, and the 32-bit masking of `StartTicks` and `ahd` still yields the same values.